The Database menu is currently registered only after the Refresh Metadata and Data Export buttons have already been placed on it by id, along with other items such as the data generator. Depending on how the command bar service treats controls targeting a bar that does not yet exist, these entries can be missing from the menu or show up in the wrong place. The Database menu should reliably contain its refresh, export and data generator items at their intended positions.

Right now the registration routine calls AddBarControl several times with CommandBarIds.DatabaseMenu as the target, for RefreshMetadata at 510 and, inside a conditional block, DataExport at 520. Only afterwards does it call AddCommandBar to create that menu under CommandBarIds.StandardMenu at position 540, and a comment openly notes that controls were added to it by id first. Whether barSvc queues controls for a bar it hasn't seen yet is something I still need to check in the shell service. If it doesn't, those items are dropped or attached to nothing, so the safe ordering is to create the bar first.

The simplest fix is to move the existing AddCommandBar call, with the same arguments, up to just before the first AddBarControl that targets DatabaseMenu. I'll also replace the stale comment with one saying the menu must exist before its items are placed. I could instead make barSvc tolerate late bar creation, but that pushes a fix into shared shell code for what is only an ordering mistake here. The explorer toolbar placements are untouched. I'll confirm that nothing earlier in the method already targets DatabaseMenu, and check whether the data generator items are registered before or after the new position. A test should register the commands and assert that the Database menu exists under the standard menu at 540 and contains RefreshMetadata at 510, plus DataExport at 520 when that branch is enabled.